Codelist IDs such as the order type codelist (210) are hard-coded as bare integers in SQL parameters across the business layer. This makes them opaque and easy to mistype or drift apart. They should be referenced by meaningful, centrally defined names.

In this activities query, the parameter list passes orderTypeClId as the literal 210, next to other magic numbers like groupTypeRoute 5 and the task status values. Only the parameter name orderTypeClId says that 210 is the order-type codelist. The same 210 also appears in order drafts, order repositories, campaign filters and in-transit checks. Other codelists (211, 612, 423, 424, 5, 824, 487) are scattered the same way. One wrong digit in any copy would quietly filter against the wrong codelist.

I'll reference a named enum value under the Codelists namespace and cast it to int, since DbIntParameter takes an int. This means adding a using for Ixritec.BusinessLayer.Codelists here. Each enum member must keep the exact numeric value it replaces, so the SQL behaviour stays identical. I'm leaving groupTypeRoute and the task status literals alone, because they aren't codelist IDs. A test should pin each enum member to its historical number, for example OrderType to 210.